The Android chat renderers contain misspelled and unclear identifiers. In the incoming-message renderer these include a clickable span class named "CustomeClickableSpan" and a one-letter variable for the tapped response button. The rest of the renderer folder has similar typos and vague local names. A reader skimming the code trips over these names, and searching for the right class or variable is harder than it needs to be. The incoming-message renderer should read cleanly, with descriptive, correctly spelled names. Behaviour must stay exactly the same: link taps, button taps and the messages they send should not change.

The incoming-message renderer walks the message text for URLs. For each URL it puts an underline span, a clickable span and a blue foreground span over the match. The clickable span class is named CustomeClickableSpan, a misspelling of "Custom" that says nothing about which renderer owns it. There is also a CustomClickableSpan used for article links, so the two names sit one letter apart, which invites mix-ups. I will rename the class to InMessageClickableSpan, and its constructor with it. That mirrors the outgoing renderer, where OutMessaageClickableSpan is getting the same fix and becomes OutMessageClickableSpan. Both classes live in the same namespace, so the new names must not collide with each other or with CustomClickableSpan, and they don't.

In the button click handler, the tapped button is held in a variable called b. The handler also casts message.AgentResponse to TextButtonMessageResponse twice inline, even though it has already stored that cast in adaptiveCardResponse. I will rename b to clickedButton and use adaptiveCardResponse for both Find calls. The lookups are unchanged. The first matches ActionLabel equal to the button text, and on a hit it sends ActionToResponse and updates the button states. The fallback matches ActionLabel containing the button text and runs it through ReturnHyperLinkOrPlainText. One subtle point is that the stored `as` cast yields null instead of throwing if the response is some other type. Since the old inline casts already assumed the type, the reachable behaviour for this handler stays the same.

Since these are renames, the main risk is a missed reference. I will search the project for any other construction of CustomeClickableSpan before changing it, and let the compiler confirm. Nothing else in the file should need to change.

The sibling renderers get the same treatment. Typos like arcticleAction become articleAction. Redundant temporaries such as mblue and mpurple fold into single expressions. foregroundColorSpanBlue becomes foregroundColorSpan, since it is sometimes purple. nsender becomes cell, and the PascalCase local LayoutParams becomes layoutParams.

A test should confirm that nothing changed for the user. Tapping a URL in an incoming message still fires the in-message span. An exact button label still sends its ActionToResponse and updates the button states, and a partial-label match still executes the hyperlink or plain text.